When a step is refused because of validation issues, this editor's Submit still pushes the edited values into the context first. Invalid input then leaks through even though editing is blocked. It should commit values only when validation passes, the same way DefaultAssignedCustomFormEditor does.

Right now Submit calls editor.Context.Submit() at the very top, guarded by editor and editor.Context being non-null. Only after that does it ask the editor for GetCurrentValidationIssues and return false when there are issues. Even the comment admits this is the opposite of DefaultAssignedCustomFormEditor. So a refused step still leaves its half-valid values committed to the context, and anything reading the context afterwards sees data the user was told was rejected.

The fix is to move the context submit to the success path, just before returning true, and keep the same null guards. I'll also reword the comment so it stops describing the old divergence. Validation still runs against the editor's current state, which doesn't depend on the context being submitted first. That assumption probably holds, but it's worth a check. A test should cover two cases: with validation issues, Submit returns false and the context is not submitted; with no issues, it returns true and the context is submitted. A null editor should still return true without throwing.